The code that writes FloodArea metadata to the config has some confusing local names. The variables holding the version of the x64 FloodArea.exe are named as if they described a DLL, even though they describe the core executable and are written to the VersionCore entry. The map unit factor also goes through a throwaway local variable that adds nothing. Please tidy these spots so the names match what they hold and the code reads cleanly. The values written to the config, including MapUnitFactor and VersionCore, must stay exactly as they are now.

Right now, when kartenEinheit is not empty, the method writes the map unit. It then calls Unitconvert, keeps the result in a local named unit, and writes unit.ToString() to FloodArea/CommonInfo/MapUnitFactor. The comment explains that the raw factor is stored, for example 0.3048 for foot or -1 for an unknown unit. Further down, the code reads the FileVersionInfo of x64\FloodArea.exe, formats four parts with dots, replaces commas with dots, and writes the result to VersionCore. Those locals are named DLLVersion and DLLVersionstr. The name points at a DLL, but the file is the core executable and the config key is VersionCore, so a reader is misled.

I plan to inline the Unitconvert call straight into the Write call, because the local is used only once and the comment already says what gets stored. I will rename the version locals to coreVersion and coreVersionString to match the VersionCore key. A more ambitious choice would be to pull the version formatting into a helper, or to use FileVersion directly. That would risk changing the output string, though, and the point here is to keep the behaviour the same. The call order stays as it is. GetVersionInfo still throws when the exe is missing, and the Language entry is still written before that happens, as the comment next to it says. That comment stays accurate.

Nothing outside these locals uses the old names, since they are method-local, so no other edits are needed for the rename. A test should check that MapUnitFactor still receives the Unitconvert string, including -1 for an unknown unit. It should also check that VersionCore still holds the dotted four-part version of FloodArea.exe.